Shield wire numbering and placement in the MFG wire data are wrong. The highest existing Pair is picked by string comparison, so "9" beats "10". The first shield then reuses that highest number instead of taking the next free one. After the first shield is inserted, later shields land at stale positions, away from the rows they belong to. Separately, removing a tape leaves behind the ChildIds and FollowTexts entries stored under "TapeMatMet". The result is duplicate pair numbers, misordered shield rows and leftover tape data. Manufacturing output built from this is unreliable.

The current code finds the top pair with Max over the Pair strings. That is a lexical comparison, so a list holding "9" and "10" reports "9". The result is then parsed with int.TryParse. If the string maximum happens to be something non-numeric, ShieldPair stays at 0 even when valid numeric pairs exist. I'll parse each Pair into a nullable int, dropping anything that doesn't parse (null included, since only string.Empty is filtered), and take the integer Max. Nullable Max over an all-null sequence returns null, so the existing null check still covers "no numeric pairs". The round trip through ToString and TryParse is a little redundant, but it keeps the surrounding structure intact.

The second numbering bug is an off-by-one. ShieldPair is set to the top pair itself, and `ShieldPair++` hands that value out before incrementing. So the first shield duplicates an existing pair number. Starting at i + 1 makes the first shield "8" when the top pair is "7". When there is no numeric pair, numbering still starts at 0. That is existing behaviour and I'm leaving it alone here.

For insertion, the loop walks the snapshot tmpMFGWireData by index and inserts into mfgwd at that same index. Every insert shifts mfgwd by one, so the indices drift further behind with each shield. I could keep a running offset, but that depends on every insert happening strictly in index order. Looking up mfgwd.IndexOf(tmpMFGWireData[i]) finds the matching row's real current position, which is simpler to reason about. IndexOf uses reference equality unless MFGWireData overrides Equals. I should confirm that, because an override matching on values could pick an earlier lookalike row. If the row were somehow missing, IndexOf returns -1 and Insert would throw. That shouldn't happen, since the snapshot's rows come from mfgwd, but it's worth keeping in mind.

In the tape removal path, cleanup only removes entries keyed by tapeF.UniqueName. The comment says creation stores under "TapeMatMet", so those entries survive. I'll also remove the "TapeMatMet" keys from ChildIds and FollowTexts, guarded with ContainsKey like the existing lines. The UniqueName removals stay, in case entries exist under that key as well. I should check the creation side to be sure "TapeMatMet" is the only key it uses.

Tests should cover these cases:
- Pairs "9" and "10" give a first shield of "11".
- A single top pair "7" gives shields "8" and then "9".
- Non-numeric and null pairs are ignored.
- With several shields, each lands directly before its own MAT row.
- After a tape is removed, no "TapeMatMet" entry remains in either dictionary.